On this character screen, neither the tab's page change nor the back button reaches its handler. The editor-side wiring that used to call OnChangePage and OnBackButton is lost. Switching tabs does nothing and there is no way back out. Both should work again, as they do on the other screens being fixed the same way.

The screen already has OnChangePage and OnBackButton. It holds a serialized characterTab, but nothing in code hooks the tab's ChangePageHandler to OnChangePage, and there is no reference to a back button at all. Those links lived only in the editor's inspector wiring, which is no longer there. So the handlers never fire. I'll add a serialized BasicButton backButton and subscribe both listeners in the same initialisation method that already builds lockInfo. That matches the pattern used across the other screens: explicit AddListener calls in code, with a comment naming what the editor used to wire.

Doing it in code keeps the binding visible and stops it from silently breaking again. The prefab still has to assign backButton. If it doesn't, the AddListener call throws a null reference at startup, so the scene references need a look.

The method must run only once per instance, or the handlers could register twice. A test should check that a page change calls OnChangePage once, and that a back click calls OnBackButton once.